The gigantic raid boss cannon and first-time mission state machines are hard to read because their local variables have generic names. The chosen next state is called `value`, the cached boss data and the mission manager are both just `instance`, the dialog parameters are `hashtable`, and there are odd names like `scriptCode_` and `fSMOpenTime`. Anyone changing the check phases or the first-select sequence has to trace each one back to see what it holds. The wanted outcome is descriptive local names in these classes, with behaviour, state transitions, dialog codes and script codes all exactly as they are now.

Both classes are easy to misread right now. In checkPhase1, checkPhase2 and checkPhase3 of PoliticFSMGiganticRaidBossCannon, a local called `value` starts as a default state: scriptWait in the first two, checkFreezing in the third. The BP check can overwrite it, and then the boss-cache checks can overwrite it again. The comment says later checks overwrite earlier ones. Under the name `value` it is not obvious that this local is the state handed to base.transition. I will rename it `nextState`, and rename the cached `GiganticRaidBossDataCache` local from `instance` to `bossCache`, so that the IsOpen and IsFirstTime checks read plainly.

I am keeping the structure as it is. I could fold the three phases into one helper, because they differ only in the default state and the BP-failure state. But the point here is readability with zero behavioural risk. Merging them would change the call shape and could hide the small differences: errorMenuBP versus returnProduct for the BP branch, and scriptWait versus checkFreezing for the default. So the order of assignments stays the same. A closed or missing boss, or a first-time boss, still overrides the BP result. The `else` branch for an invalid cache still picks errorMenuNotExist.

The other renames in the cannon class are small. In the script state, `scriptCode_` becomes `scriptCode`. The trailing underscore looks like the member-field convention used by `operator_`, `isQuit_` and `isWindowClosed_`, and it is misleading on a local. The "scr2_000018_01" and "scr2_000018_02" values and the building type comparison stay untouched, and so does the Debug.Log text apart from the variable it concatenates. In the three dialog states, `hashtable` becomes `messageHash`. It carries the "DialogCode" entry passed to createMessageWindow, and the window size, type and callback flags stay the same.

In PoliticFSMGiganticRaidBossFirst, `instance` is the PoliticMissionManager, so I will name it `missionManager` in both the entry method and the per-signal state. `fSMOpenTime` becomes `openTime`. The timeout comparison `time - openTime > this.timeoutSec` keeps its strict greater-than, and so does the example in the comment. The remaining logic reads exactly as before: the first-select sequence moves to opened, finished and complete, requestStartMission is retried, and the progressStatus checks against finished, closed and end are unchanged.

One edge case matters with renames: a new name must not shadow or collide with anything else in the same scope. `nextState`, `bossCache`, `messageHash`, `scriptCode`, `missionManager` and `openTime` are all locals declared in separate methods or case blocks. Each case body already sits in its own braces, so reusing `messageHash` across states is fine. I still need to confirm that nothing else in these classes, such as a field or base member, already uses these names in a way that would change resolution. Lambdas that capture these locals would also need a check, but the delegates here only touch fields like `isQuit_` and `isWindowClosed_`.

No other files need to change, because every renamed identifier is local. For verification, a behavioural test should pin down the transition chosen by each check phase across these combinations: BP sufficient or insufficient; boss cache invalid, closed, first-time or open. It should confirm the BP dialog appears only when the boss is usable. For the first-mission class, a test should confirm that the opened sequence times out only once elapsed time strictly exceeds timeoutSec, and that the sequence advances to finished and then complete when requestStartMission succeeds.